Pressing Escape during play should open the in-game side settings panel, and pressing it again should close it. Players need a keyboard way into the settings, for example to leave a tutorial half-way. Right now this is not covered by the travel tests.

The travel tests already drive a docked ship through scripted keys and calls, and they read back returned values from the host output lines. Nothing checks that Escape brings up the in-game settings. The tutorial test reached the exit only by calling InGameSideSettingsPanel OnClickExitToMainMenu directly. That tells us nothing about whether the keyboard path works. The menu tests are also being reworked so that leaving the combat tutorial goes through Escape. So the travel fixture should pin down the plain toggle on its own.

The test sends Escape and waits 30 frames, then asks PersistencePanel GetFirstPopup for the top popup. It then repeats the same steps. I collect the "[host] PersistencePanel.GetFirstPopup" lines and take the text after " returned ". I expect "inGameSideSettingsPanel (InGameSideSettingsPanel)" and then "null", so a second press must close the panel rather than stack another one. I also assert that no "Exception" appears anywhere in the output.